In QuizManager, resetting the score and putting zero health on the UI are written in roundabout ways: the score is subtracted from itself, and the text is built by calling ToString on the literal 0. This is a readability cleanup. The game should behave exactly as it does now, but the reset intent should be obvious to the next person who reads the code.

Right now there are two paths back to the start, the game-over branch and the player-loss branch. Both reset healthEnemy and healthPlayer to 100 and then clear the score with `scoreCount -= scoreCount`. Two places, the win branch for HealthEnemyText and the loss branch for HealthPlayerText, show "Health: " concatenated with `0.ToString()`. The results are correct, but a reader has to stop and check them. Subtracting a value from itself reads like a bookkeeping step rather than a reset. The ToString call on a constant suggests some formatting that isn't there.

I'll assign zero directly and use the literal string "Health: 0". Both give the same value and the same displayed text, so behaviour stays the same, and I'm leaving the surrounding logic alone. That includes `healthEnemy = healthEnemy + scoreCount` after the win. A check only needs to confirm that after a loss the score reads 0 and the player's health label still shows "Health: 0".